When exporting consent forms in bulk, any form that fails to export is silently skipped and the operation still reports success. I want the export to keep processing the remaining forms, but then surface the failure so users know something went wrong.

Right now the background worker's DoWork loop walks every consent form and calls ServiceFormsManager.ExportConsentForm inside a try block. The catch swallows any Exception with no variable and no handling, the finally disposes the form, and e.Result is set to true at the end regardless. So a write failure, bad path or similar problem disappears, and the user sees a normal completion. I don't want to rethrow inside the catch, because that would abort the rest of the batch. One bad form shouldn't stop the others from exporting.

So I'll keep the loop going, remember only the first exception I see, and throw it after the loop, before e.Result is assigned. If nothing failed, behaviour stays as it is. Progress is only reported after a successful export, and that stays the same. A BackgroundWorker puts an exception from DoWork into RunWorkerCompletedEventArgs.Error, and reading Result then throws. The completion handler probably needs a look to make sure it checks Error and shows it. A test should confirm that all forms are still attempted, that the first error is raised, and that a run with no failures still reports true.